When a user double-clicks a shape in a diagram whose permissions allow read, create, update and delete but not in-place editing, nothing reaches the host application. The host cannot open its own editor or details view for that element. The diagram should tell the host which element was double-clicked, so applications can react even when the diagram does not edit the shape itself.

The test fixture opens a Diagram in an 800×600 window with PermissionType set to Read, Create, Update and Delete, then sets DisplayWidth to 700. Under that permission set a double-click on a shape apparently goes nowhere, so there is probably a double-click branch that only acts when an edit permission is present. I want a public DoubleClickedElement event that passes the hit IElement. A host can subscribe to it, and it fires whether or not the diagram starts its own edit. That keeps the choice with the host, which is better than widening the permissions. Whether the event should also fire when in-place editing does start still needs a look in the input handling.

The test clicks twice at the centre of the shape's diagram rectangle. It gets that point from GetDiagramRectangle(rect.GetSceneRectangle()), so the mapping from the control's coordinates to the window's has to be exact. A centred diagram in the larger window would shift the hit point. I pin the fixture's diagram to Left and Top alignment so the control's origin matches the window's. The test then checks with Assert.Same that the reported element is that rectangle. The second press also has to count as a double-click in the headless window. The handler probably reads the click count from the pointer event, so that needs checking.